Several StaDaemon tests that drive the main window under Mono fail now and then.

After the GPIB configuration dialog is cancelled, a test can go on before the window's Load has really returned, so the later menu check sees a half-initialised form. The STA operation test can read the poll before the window is waiting on it. Closing the window right after an auto start can throw because the window is rebuilding its handle.

These tests should pass every time without changing the daemon itself, so that a failure means a real bug.

The tests race with Mono's Windows Forms. In the execution-mode test I wait until the dialog is hidden and the form is enabled, then call Invoke with an empty delegate as a barrier. The idea is that once it returns, Load has finished. But Mono only treats a call as needing marshalling (InvokeRequired) once Load has returned. Before that, the Invoke probably just runs inline and synchronises nothing. So the right thing to wait on is InvokeRequired itself, added to the existing Until condition, and the empty Invoke goes away.

In the STA operation test I wait for the "modelFix" field to be non-null and then assert the button reads "Cancel". The field can be set before the window has switched its button and started awaiting the poll. Reading the process id and then closing in that gap probably lets the poll escape. Waiting for the button text to become "Cancel" is the signal that the window is awaiting the poll. The separate assertion then becomes redundant, because the wait already covers it. Gone(poll) still checks that the process dies on close.

Close currently posts Form.Close with BeginInvoke once. When the window is shown again after an auto start, ShowInTaskbar makes it re-create its handle. A BeginInvoke that lands in between throws InvalidOperationException because there is no handle. I retry inside Until, catching only that exception, so any other failure still surfaces. A call posted just before the handle is destroyed still runs, so the first successful post is enough and there is no risk of a double close.